Computing the transport rate for an item crashes when the delivery address or the depot address has a postal code shorter than two characters, for example empty or one digit. Substring throws and the whole lookup fails. In that case the region key should just leave out the postal prefix, so the tariff lookup still runs instead of breaking the screen.

Right now the arrival region key is built as the country code plus `Code_Postal.Value?.Substring(0, 2)`. The null-conditional only guards against null. An empty or one-character postal code still throws ArgumentOutOfRangeException. The depot branch has the same problem with `address_depart?.Code_Postal?.Substring(0, 2)`. It is worse there, because `address_depart.Pays` is read with no null guard at all. So if `AdresseDataStore.GetViewItemAsync` returns null, that throws a NullReferenceException before we ever reach the substring.

I'll guard each substring with a length check, `(... Length ?? 0) >= 2`, and fall back to null. String concatenation turns null into nothing, so the key becomes just the country code. That matches how a missing postal code already behaves today. I'm not going to trim or pad the code; a short code has no meaningful department prefix anyway. For the depot, I'll pass `address_depart?.Pays ?? 0` to `PaysDataStore.GetViewItemAsync`. Whether id 0 reliably returns null and not some record still needs a look. Tests should cover postal codes that are null, empty, one character and two or more characters, plus a null depot address. The expected keys are "FR", "FR", "FR" and "FR69", and nothing should throw.